When loading the column settings for factor type 21 from `tbl_selection`, the code assigns `O1`–`O4` to `out1`–`out4` through explicit string casts that add nothing. The assignments should read cleanly, with behaviour unchanged: each value is copied when present and becomes an empty string when null.

Right now the code selects the first `tbl_selection` row where `noe_faktor_FK == 21` and the fiscal-year key matches `frm_login.id_tbl_sale_mali`. It projects `O1`–`O4` into an anonymous object, then assigns each to `out1`–`out4`, wrapping the non-null branch in `(string)`. The projected members are probably already strings, since a ternary against `""` would otherwise need the cast to compile. So the cast only adds noise. I will drop it and keep the null check and the `""` fallback as they are. A null-coalescing rewrite would be shorter, but keeping the ternary keeps the change small and obviously equivalent.

I still need to confirm that `O1`–`O4` are string properties on the entity. If any of them is another type, removing the cast will not compile, and I would have to handle that column separately. The `else` path is not touched. A test should check that a row with mixed null and non-null columns still gives empty strings for the nulls and the stored text for the others.